The question picker in the quiz handler is hard to follow because the same "send the question to everyone and count it down" step appears in two branches. I want a single, clearer rule for picking the next question that behaves exactly as it does today.

Today the picker first checks whether `PlayerDataBase.attempted` has at least one entry. If it does, it sends `RPC_SetQuestion` to all and decrements `i_Questions` when `val` has not been attempted or when `attempted.Count >= i_Questions`. Otherwise it calls `SetQuestion()` again, which probably re-rolls the pick. When the list is empty, a separate else branch sends the same RPC and decrement. That outer guard adds nothing. With an empty list, `Contains(val)` is false, so the inner condition already takes the RPC path. I'll drop the guard and keep only the inner condition. A cleverer restructuring of how questions are drawn would change behaviour, so I'm not doing that.

Edge cases stay as they are. An empty list sends the question once. A repeated pick retries while `attempted.Count < i_Questions`. Once that count reaches `i_Questions`, even an already attempted `val` is sent. A test should pin down all three cases: the RPC fires once, `i_Questions` drops by exactly one, and a retry happens only in the repeated-pick case.